Exposing AppLogic properties to customizations only works for a narrow set of shapes. A property exposed with CustomExposedProperty that is a decimal or a date, or a string that happens to be null, does not come through under its own name. A list of strings, or an object with an indexer, makes the whole collection fail with an exception. The same property name on two AppLogic objects also throws. I want every exposed simple value to appear under its property name, even when it is null, and simple lists to appear as one joined value. These are common property types, and customizations cannot see them today.

Today GetObjectPropertyValue stores a value directly only when the instance is non-null and its runtime type is primitive or string. Anything else goes down the flattening path, which writes "Property.SubProperty" keys. A decimal is not primitive, so Price is flattened, and since it has no useful public properties of its own it probably ends up with no key at all. A null string has no runtime type to check, so Note is flattened against the declared type string and produces keys such as Note.Length instead of Note. The direct store also uses Add. The keys are bare property names, so two AppLogic objects exposing the same name make the whole call throw.

The list branch is reached almost by accident. It tests propertyInfo.PropertyType is System.Collections.IList, which asks whether the Type object itself is a list, and that is never true. Only the Name.StartsWith("List") fallback lets List<T> through, so arrays and other IList implementations are flattened as single objects. Inside the loop every item goes to GetObjectAllPropertyFields. For a string item that means walking string's properties, and one of them is the Chars indexer. GetValue(inst, null) on an indexer throws a parameter-count error, and the same thing happens for any exposed class such as Shelf that declares this[int].

I'll put the "plain value" decision in one small static helper. It unwraps Nullable<T> and accepts primitives, string, decimal and DateTime. For a null instance I can fall back to the declared PropertyType, so a null string or a null int? is still stored as its own key holding null instead of being flattened. I'll switch the store to the indexer assignment so a later object with the same property name replaces the earlier one instead of throwing, and I'll update the comment in GetALObjectValuesByAttributes to match. The list test becomes typeof(IList).IsAssignableFrom(PropertyType). I'll keep the "List" name check alongside it so nothing that matches today stops matching. In the loop, a plain item is joined onto the property's own key with LISTSEPARATOR, the same separator the flattened list fields use, giving "new##urgent". Non-plain items keep going through GetObjectAllPropertyFields. That method should also skip any property with index parameters, which stops both the string indexer and custom indexers from throwing. The Where call relies on System.Linq, which the file probably already imports because it calls Contains on a string array.

Some edge cases need care. The first plain item sets the key outright, and later items append to it, so the index counter decides between starting and extending. An empty list writes nothing, the same as before. The flattening for sub-properties in GetObjectAllPropertyFields, including how Lines.Code becomes "A##B", I leave alone apart from the indexer filter.

The test should extend the existing fixture with a null string Note, a decimal Price, a List<string> Tags and a Shelf with an indexer. It should assert the exact sorted key set, so there are no stray Note.* or Tags.* keys and Shelf appears only as Shelf.Name. It should also assert that Note is null, Price is 1.5m, Tags is "new##urgent" and Shelf.Name is "S1", with the existing list assertions left unchanged.